The skill list panel uses the pooled row count of seven as a bare number in several separate places. That number sizes the row array, sets up the rows, chooses between scrolling and static layout, and drives the check-mark and red-dot refreshes. If the prefab ever gets a different number of rows, every spot has to be found and edited by hand, and missing one means out-of-range errors or rows that never refresh. I want the row count to live in one place so the panel stays consistent when it changes.

Right now UIYsSkill hard-codes 7 throughout. The item_YsSkill array is allocated with 7 slots. The setup loop binds 7 row objects under the wrap. The refresh path compares showSkillList.Count against 7 to decide whether the wrap should scroll. If it scrolls, the first 7 rows get Show; if not, 7 rows are laid out at 90-unit spacing and any beyond the list count are handled separately. SetCheckSkill and the red-dot refresh each loop 7 times too. These values all describe the same thing, the size of the row pool, but nothing ties them together. Editing the array size while forgetting a loop would either index past the end or leave rows unupdated.

I want one named value, MaxItemSkillNum, and every one of these places reading from it. It has to be compile-time or static, because the array field initializer uses it. I could instead loop over item_YsSkill.Length. That is fine for the loops, but it doesn't fit the scroll threshold, which compares against the data count, and it hides the meaning when reading the comparison. A single named count covers the allocation, the loops and the threshold the same way. I'm leaving the unrelated "Count > 5" argument passed to Show alone. It is a separate rule about skill counts, not the pool size.

Some edge cases. When the skill count equals the pool size exactly, the strict greater-than still sends it down the non-scrolling branch, and that should stay as it is. The setup loop looks rows up by name, and the comment says the names run from Item_YsSkill1 to Item_YsSkill7 and that OnInitializeItemSkill parses a slot back out of them. So the prefab probably needs exactly that many children, and the parsing needs checking to confirm it doesn't assume seven on its own terms. If the count ever changes, that comment and the prefab have to change with it. The definition of the named value itself still has to be added to the class if it isn't already there.

A test should open the panel with skill lists shorter than, equal to and longer than the pool size. It should confirm that scrolling turns on only when the list is longer, that surplus rows are hidden in the short case, and that check and red-dot refreshes reach every pooled row without going out of range.